The process object's property lookups identify WebSphere MQ attributes by bare numbers such as 2001, 1, 3080 and 63. Unless you already know the PCF attribute codes, you cannot tell which attribute a case refers to. That makes the code hard to review, and it is easy to mistype an ID or pair the wrong label with it. The three lookups that return a property's description, its string values and its integer values should name each attribute by its MQ constant. What each lookup returns must not change.

Right now this class maps MQ attribute codes with raw integer literals in three places. GetPropertyDescription switches on 2001, 1, 3080, 2007, 2011, 63 and 2021 to pick labels such as LABEL_APPLICATIONID and LABEL_QUEUESHARINGGROUPDISPOSITION, and any other ID falls back to its number as text. GetStringProperties maps 2001, 2007, 2011 and 2021 to ApplId, EnvironmentData, Description and UserData, and returns an empty array for anything else. GetIntProperties returns ApplicationType only when the ID is 1. Nothing tells a reader that 1 means MQIA_APPL_TYPE or that 3080 means MQCACF_COMMAND_SCOPE. The same numbers also have to match the ones the builder uses when it parses PCF responses, so they can drift apart without anyone noticing.

I'll replace each literal with the matching MQC constant: MQCA_APPL_ID, MQIA_APPL_TYPE, MQCACF_COMMAND_SCOPE, MQCA_ENV_DATA, MQCA_PROCESS_DESC, MQIA_QSG_DISP and MQCA_USER_DATA. Other code already uses MQC.MQIA_QSG_DISP as a case label, so I expect these are compile-time constants, but I'll confirm each one is a const int before using it in a case. Adding a local enum or private constants would just copy values the library already defines. The service class, the delete cmdlets and the service builder get the same treatment, including the leftover 3080 in the scope parsing.

Behaviour has to stay exactly the same. Each constant must equal the number it replaces, so I'll check the value of every MQC field carefully, MQIA_APPL_TYPE = 1 in particular. The default branches stay as they are. A test should call all three methods for each former literal plus one unknown ID, and check that the labels, values, empty arrays and the number-as-text fallback all match what they were before.